The match UI state wrapper, and several other wrappers next to it, are full of casts that change nothing. Every native pointer lookup casts `this` to `Il2CppObjectBase` first. Every boxed field read wraps both the `il2cpp_value_box` result and the computed address in `(IntPtr)`. These lines are very long and hard to scan, and the real steps are lost in the noise. I'd like these wrappers reduced to their plain form, with no change in behaviour, so they are easier to review and stay consistent across the project.

Today `MatchUIState` runs its native constructor through `il2cpp_runtime_invoke`. It gets the object pointer with `Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this)` and passes null arguments. The six `ValueWithChangeNotify` properties (`m_lowerThirdVisible`, `m_eventBannerVisible`, `m_lowerThirdIsHomeTeam`, `m_lowerThirdBoolean`, `m_lowerThirdEventTime`, `m_lowerThirdType`) all follow one pattern. Each takes the same cast pointer, adds the field offset from `il2cpp_field_get_offset`, and boxes the value at that address with `il2cpp_value_box`. The address is wrapped in `(IntPtr)` on the way in and the result again on the way out, and the boxed pointer goes to the wrapper's constructor.

None of those casts does anything. `MatchUIState` is already an `Il2CppObjectBase`, so passing `this` is an implicit upcast. `nint` and `IntPtr` are the same type, so `(IntPtr)num` is an identity conversion. `il2cpp_value_box` already returns an `IntPtr`, which is what the wrapper constructors take. The casts only make each getter one long, unreadable line, and every reader has to check that they really are no-ops. Analyzers probably flag them as redundant too.

I'll remove exactly those casts. I'll keep everything that carries meaning in this file. The `(nint)(byte*)` chain in the offset calculation stays, because it sets how the base pointer and offset combine, and I don't want to touch pointer arithmetic in a tidy-up. The `(void**)null` argument to the constructor invoke also stays. The sibling wrappers get the same treatment. `LoopingMatchAudioClip` loses its `Il2CppObjectBase` casts and a redundant `(byte*)` layer in its setter. The camera wrapper drops `(void**)` on an argument array that already has that type, and an `(IntPtr)` around a boxed nullable. Another nested type drops the `(nint)` wrapping around the pointer lookup in its field accessors. The aim is one style everywhere, not a rewrite of any one file.

One thing to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `il2cpp_value_box` had overloads for which the cast picked a specific one, removing it could quietly switch the call target. I still need to look at those signatures in the interop library before relying on this. The same goes for the `ValueWithChangeNotify<T>` constructors: if any generic instantiation has a second single-argument constructor, an uncast `IntPtr` argument could bind differently. I expect it to bind to the pointer constructor as before.

Behaviour must stay byte-for-byte the same. The null-pointer guard in `Il2CppObjectBaseToPtrNotNull` still runs on every access. A native exception from the constructor still comes back through the out parameter and is raised afterwards. Each property still returns a boxed copy rather than a live view of the field. Nothing here touches the static constructor or the field and method info pointers.

A test should build a `MatchUIState` and confirm the constructor completes. It should then read each of the six properties and check that the values match what the native fields hold, including the string-typed event time and the int-typed caption type. It should also check that a wrapper with a null native pointer still throws instead of reading from address zero. Besides that, the project must compile cleanly, because any cast I wrongly judged redundant would most likely show up as a type or overload error.